When a unit runs in the CPs operating mode, the time-slot screen treats it differently from CPf. The slot does not cycle through the constant-pressure states, and the mode label does not read as constant pressure. Both CP variants should behave the same way on this screen.

Today the time-slot handling only knows about CPf as the constant-pressure mode. In the branch that steps a slot through OFF, the unit's mode, then CAV or ERP, the condition checks only LS or CPf. CPs therefore falls through to whatever other handling applies. The mode-label code has the same gap: it sets BS_S_CP only for CPf, so a CPs unit does not get the CP text. The simplest fix is to widen both conditions to include CPs, matching how CPf is already treated. A helper such as an "is CP" check would be tidier, but this file tests modes inline everywhere, and a helper would add a new name for only two uses.

The pressure-alarm visibility in the maintenance view needs the same CPs addition. Other places that compare against CPf alone probably deserve a look too. A test should set the mode to CPs and check that cycling up goes OFF, then the mode, then the next state and back to OFF, the same as for CPf. It should also check that the label shows the CP resource.